Forms decide which language to show through two different database helpers that do the same job. One form even uses both in a single method. I want every form to get its interface language from one helper, so resource lookups and layout choices always agree on the language.

Today each form's updateUI builds its ResourceManager from "Radio_program_clock.res_" + Name + "." + language.ReadLanguageMainDb(...). That helper maps the stored codes "1" to "5" onto suffixes such as "en-EN_" and "es-ES_". It falls back to "en-EN_" and swallows any exception. GetLanguageMainDb also exists, and its tail has the same try/finally shape that returns language1. One form calls ReadLanguageMainDb to pick its resources but GetLanguageMainDb to test for "es-ES_" and move labels. If the two helpers ever disagree, text and layout drift apart. Keeping two near-copies also invites that drift, so I'll route every caller to GetLanguageMainDb and delete ReadLanguageMainDb rather than the other way round.

First I need to check that GetLanguageMainDb returns exactly the same suffix format and the same English fallback. Otherwise resource base names like "res_frmX.en-EN_" would break at runtime. Every caller across the forms has to switch, including ones in files I haven't opened yet, or the build fails. A test should pin down that each stored code resolves to an existing resource set and that an unknown or unreadable value falls back to English.